The spawner coroutines that drop TNT, regular bonus items and rare items onto the tower column build their random yaw rotation in two steps. They first create an empty quaternion and then immediately overwrite it. The value also sits in a throwaway variable named `toto` that tells a reader nothing. Other scripts in the project are getting the same kind of cleanup of placeholder names and redundant code. I want this spawner brought in line: clear variable names and no dead assignments, with spawn timing, position, rotation and item choice left exactly as they are today.

Each of the three coroutines, `Spawn_malus`, `Spawn_bonus` and `Spawn_bonus_R`, works the same way. It waits a random time. Then it declares `Quaternion toto = new Quaternion()`, reassigns it to `Quaternion.Euler(0, Random.Range(0, 360), 0)`, and passes it to `Instantiate` at `(-0.5f, GlobalStatic.Taille + 9, -0.5f)`. After that it restarts itself by name. The default-constructed quaternion is never read, so the first statement is dead code. The name `toto` is a meaningless placeholder, and the same name turns up as a sprite variable in the Gui script that is being renamed in this cleanup too.

My plan is to collapse each pair into one initialized declaration and call it `rotation`, because it is exactly the spawn orientation passed to `Instantiate`. I also considered inlining the `Quaternion.Euler` call straight into `Instantiate`. In `Spawn_bonus` the same value feeds two branches, the gold-rain branch that always takes `Items[0]` and the branch that picks a random entry from `Items`. A named local keeps both branches readable and avoids duplicating the expression, so I use it everywhere for consistency. I am keeping the integer `Random.Range(0, 360)`, which means whole-degree yaws from 0 to 359. Changing it to the float overload would alter behaviour, and that is out of scope here.

The order of random draws needs care, and it holds up. The rotation is still computed after the wait and before the item index is drawn, and the discarded `new Quaternion()` consumed no random numbers. So the sequence of `Random` calls stays the same. The coroutines are restarted through `StartCoroutine` with string names, so I must not rename the methods. Those strings, and probably some caller elsewhere, depend on them.

Nothing else in this file needs to change. The `Taille + 9` spawn height and the luck-adjusted timing for rare items stay untouched. A test, if one exists, should check that each coroutine still instantiates the expected prefab at the column position with a pure Y-axis rotation, and that each one schedules its own next run.